When switching between the ball and hat tabs in the shop, the other tab's slider is meant to stay where it was if it rests on an unlocked item, and otherwise snap back to the equipped one. The unlocked check gives wrong answers, so sliders jump or stay incorrectly.

Both tab-switch handlers call IsObjectUnlocked on GetBallIDFromIndex of the other slider's GetTargetIndex. For scrollers[1], the hat slider, passing a hat position through a ball mapping is clearly wrong. The fallback calls SetSliderPosImmediately with equippedHatID or equippedBallID, which suggests slider positions and object IDs share the same numbering. If so, the conversion is probably also unnecessary for scrollers[0]. I still need to confirm that IsObjectUnlocked expects that same index for both balls and hats. If it does, the conversion is what makes the check give wrong answers.

The fix is to pass the target index directly in both places instead of adding a separate hat mapping. That matches how the slider is reset. A test should leave each slider on an unlocked item that is not equipped, switch tabs, and check that it stays put. It should also leave each slider on a locked item and check that it snaps back to the equipped ID.